Throughout this class, local byte arrays that hold file contents are named `jsonBytes`, even though they almost never contain JSON. They hold base64-decoded pictures, EMV configuration text, dat files, bin files and uploaded profile pieces. The name misleads anyone reading the upload and file-writing paths into thinking the payload is JSON, which it is not. I want these locals to have a neutral name that says what they actually are, which is raw file content. Behaviour must stay exactly the same: the same bytes written to the same paths and passed to the same upload calls.

The file has many short blocks that build a byte array and then use it once or twice. One group decodes a base64 string from a picture entry or from a field on `responseProfile`. Another encodes a `StringBuilder` or a string with `Encoding.UTF8` or `new UTF8Encoding(true)`. The result is written with `fs.Write` inside a `File.Create` using block, saved with `File.WriteAllBytes`, or passed to `UploadProfile` together with a `CConst.FILE_*` identifier. Every one of these locals is called `jsonBytes`, probably because the first block was copied from a JSON-serialising routine and the name was never changed.

That name is wrong in nearly every case. The data is pictures (logo, processing, error, head images), EMV app/CAPK/contactless/EDC text, error-host and currency/transaction config, a `.bin`, and `EdcInfo.dat`. The code runs correctly, but a reader chasing a bad upload could easily start looking for JSON parsing. I'm renaming the local to `fileBytes`, since each of these arrays is the content of a file, either written to disk or sent to the terminal as one.

I could have picked a per-site name, such as `picBytes`, `emvBytes` or `binBytes`. With this many nearly identical blocks, one uniform name is easier to review and keeps the copy-paste pattern consistent. The variable's type already says it is bytes, and the `CConst` constant or the path beside it already says which file it is. I'm also leaving the existing `Byte` versus `byte` spelling alone at each site, so the change stays a pure rename.

Scoping needs care. In the profile-upload section, each `if` block declares its own local inside its own braces, so every block can be renamed independently without a clash. I still need to confirm that no enclosing scope in those methods already declares a `fileBytes`. C# would reject a shadowing local with an error, so the compiler will catch this, but I want to check before building. The `EdcInfo.dat` block uses the array twice, once for `File.WriteAllBytes` and once for `UploadProfile`, so both uses must change together. The `fs.Write` calls use the name twice each: as the buffer argument and in the length, which is the array's `Length`, while the offset is the literal 0.

Nothing outside these methods should need to change, because the locals never leave their blocks. Only the variable name changes. The encodings stay the same, including the `UTF8Encoding(true)` in the dat-file path, and the file paths and the order of the `dataDep` assignments are untouched. I'll also search for any other remaining `jsonBytes` in this file that genuinely holds JSON. Those should keep their name, so the rename doesn't reach places where it is accurate.

For testing, the goal is to prove that behaviour has not changed. The project must compile cleanly, which guards against a missed reference or a name collision. Next, for a sample profile response that contains bin, app, key and picture fields, the files written under `CConst.GetWorkingFolder()` must match those from before byte for byte. That includes the start of the dat file written via `UTF8Encoding(true)`, which carries no BOM because `GetBytes` does not add one. The `UploadProfile` calls must also receive identical arrays and identifiers, so that `dataDep` ends up populated the same way.